Two local variable names in the Mobile Worker order note sync code are misleading. The list that collects order note IDs for the sync-history lookup is named as if it held Mobile Worker IDs, but it actually holds Uni-side IDs. The import item built when the order note sync service is created is named after users, although it describes an order note import. Anyone reading or debugging the sync can be misled about which ID space is in play. The names should match what the values really are, with no change in behaviour.

In the order note sync loop, each Mobile Worker order note is resolved to an ID. The code first tries registryHistoryHelpLib.FindUniIdFromMwId and then falls back to extracting the ID from OrderNoteExtId with HelpFunctions.ExtractIdFromExtId. Every value that parses goes into a list called mwIdsToCheckInSyncHistory, which is then passed to _recordSyncInfoService.FetchRecordSyncInfos with RegistryHistoryTypes.OrderNote. FindUniIdFromMwId returns the Uni ID, so the mw prefix describes the opposite of what the list holds. The ext-ID fallback probably yields a Uni ID as well, since both branches feed the same list. A reader could reasonably conclude that FetchRecordSyncInfos is queried with Mobile Worker IDs, and that is exactly the mix-up the current name invites. I'll rename the list to uniIdsToCheckInSyncHistory.

Separately, CreateOrderNoteSyncService builds an ImportDataItem whose Description is "Mobile Worker -> Uni order note import.", yet the variable is called userImport. It was probably copied from a user sync. I'll name it orderNoteImport and pass that into the OrderNoteSyncService constructor.

Both changes are purely local renames. Each variable is used only within its own method, so no other call sites or files need touching. I'm deliberately not restructuring the lookup, for example by splitting the two ID sources into separate lists. Both sources intentionally produce the same kind of ID, and a rename is the smallest fix that corrects the misunderstanding. Behaviour is unchanged, so there is nothing new for a test to pin down. Existing order note sync tests, if any, should pass as before, and a successful compile is the main check.